The POP sign-in on step 4 of the wizard freezes the window while it connects. When the sign-in fails, the wizard still shows step 4 as if nothing went wrong, and its reason appears only on a panel that is then hidden. The window should stay responsive during sign-in. A failed sign-in should go back to step 3 with the reason still visible.

Right now `connectToPOP_Server_REDIFF` runs on the UI thread and sets `lblImportedCount` and `lblStatus` directly. The step-4 code ignores its result and carries on setting up the options anyway. `lblStatus` is a child of `pnlRediffImport`, placed at (10, 40) inside it. If I send the user back to step 3, that panel is hidden and the error message disappears with it. So I'm moving the sign-in onto a worker thread that marshals its results back with `BeginInvoke`, and it returns to step 3 when there is an error while `iTotalFilesCnt` is 4.

For the message to survive that, `lblStatus` has to belong to the form itself and not the panel. I'm adding it to the form's controls at (12, 392) with width 576, and raising `ClientSize` from 394 to 420 so the label sits below everything else. A handler-level exception should now also reach `lblStatus` and not be swallowed silently.

The tests need to cover three things. Right after Next, the count is still empty, because the sign-in hasn't finished yet. After waiting, a good password shows a count of 3. A wrong password leaves a non-empty `lblStatus` and an empty count, with `tvFolders` visible and `pnlRediffImport` hidden.